The barcode form code uses several one-off using aliases for IDAutomation types: DatabarPDF417 and DatabarMicroPDF417 in this file, DatabarSettings and Id in others. Each file names the same library types differently. That makes the code harder to read and search, and harder to keep consistent when more Databar options are added. I want these aliases dropped and the types referred to by their plain names (PDF417, MicroPDF417, Databar, DataMatrixBarcode) everywhere. The Databar PDF settings must behave exactly as they do now.

In this file, the Databar PDF block reads numericUpDown_databar_pdf_EC_DES.Text and switches on the strings "0" through "8". Each case sets Databar_Des.PDFErrorCorrectionLevel to the matching ChoiceZero through ChoiceEight value, reached through the DatabarPDF417 alias. A second switch on comboBox_databar_pdf_Mode_DES.Text maps "Numeric", "Text" and "Binary" to the Numeric, Text and Byte compaction modes, reached through the DatabarMicroPDF417 alias. The reset branch sets three columns, one row, ChoiceOne, Text mode, an X-to-Y ratio of 2 and no truncation, using the same two aliases. Both aliases are declared at the top of the file and point into IDAutomation.Windows.Forms.Databar_Barcode.

Nothing is broken at runtime. The problem is naming. The same library types go by a different alias in each file. This file says DatabarPDF417, another says DatabarSettings for the Databar type, and another says Id for the DataMatrix namespace. Anyone reading across files has to stop and decode each alias, and a search for Databar.HRTextPositions misses the file that uses DatabarSettings. I want every file to refer to these types the same way, by their own short names.

I could instead make the aliases uniform by giving every file the same set. That still leaves a layer of indirection, and the other files in this change already drop their aliases and use Databar and DataMatrixBarcode directly, so the plain names match them. So I am removing the two alias directives and writing PDF417.ErrorCorrectionLevels and MicroPDF417.MicroPDF417_CompactionModes in the three places that use them: the error-correction switch, the mode switch and the reset branch.

The main risk is name resolution. Once the aliases are gone, PDF417 and MicroPDF417 must resolve through namespace imports the file already has. I still need to check the top of the file for those. One known conflict: another file in this change imports IDAutomation.Windows.Forms.PDF417Barcode. If this file also imports that namespace alongside the Databar one, the simple name PDF417 could be ambiguous, or could bind to a different type. Then the assignment either fails to compile or needs a type the property does not accept. If that happens, I would rather add the Databar_Barcode import or qualify the name than bring an alias back. The property types are fixed by the control, so a wrong binding shows up as a compile error, not a silent change.

The behaviour should not move at all. The string cases, the enum members they select, the "Binary"-to-Byte mapping, uc.Databar_PDF_MODE taking the combo text, TruncatePDF417 following the checkbox, and the reset values all stay as they are. The comment noting that unmatched text leaves the level unchanged still holds, because there is still no default case. I am also not touching the Convert.ToInt32 calls on literal values, even though they are odd, because that would widen this cleanup.

The first test is a clean build of the whole project, since this change only affects compilation. Beyond that, a small check would be worthwhile. It sets the numeric control to each of "0" to "8" and confirms that PDFErrorCorrectionLevel comes out as the matching Choice value. It sets the mode combo to each of the three names and confirms the Numeric, Text and Byte modes. It also runs the reset branch and checks for ChoiceOne and Text. That pins the mapping so a later wrong binding of PDF417 would be caught. The same kind of check fits the other files: DataMatrix encoding modes and rotations, and the Databar symbology and human-readable text position.